The rule and planning screens opened from frmMenu have no tests for several behaviours users rely on. Each royalty rule's observations screen should list only that rule's observations, never orphaned ones. A tipo-nota rule's attached PDF should be stored and listed again when the attachments screen is reopened. Saving a plan, or a royalties plan, for a licensee and year that already have one should be refused with a clear message. Planejamento Royalties and its exportação variant should each keep their own tab and mode when both are open. These need tests so regressions are caught.

RegrasTests already opens the rule lists, client rule editors, product rule lists and planning lists through their frmMenu items. It has nothing on rule observations, tipo-nota attachments, duplicate plans, or the royalties and exportação planning screens being open together. I want each of these covered with the data set up directly in the database, so each test checks one behaviour.

For observations, five list/observation pairs work the same way. frmRoyaltiesClienteTemp, frmRoyaltiesProduto (under three menu items: Produto, Produto x Cliente and Produto x Preço) and frmRoyaltiesTipoNota each open an observation form through btnObservacoes. Each form shows a dtgObservacao grid with an "observacao" column. Since the screens are different types with the same control names, I look controls up by name with a small generic helper instead of writing five typed copies. The test creates a rule, adds one observation for it and one with regra_id 0. The observation screen must then show exactly the rule's own text. The extra row is the edge case: it catches a filter that is missing or loose, which is probably the kind of bug these screens had.

Creating the rule needs care. Some rule screens probably number their rules themselves from the table's highest id, while others rely on the serial sequence. I pick an id that is at least MAX(id)+1 and also consumes nextval of pg_get_serial_sequence. This way a test row cannot collide with either numbering scheme, and later inserts by the screen do not hit a duplicate key. The licensee comes from NovoLicenciado, so the rule is isolated from other tests.

For tipo-nota attachments, I write a small PDF-like file to the temp folder and pass it to Respostas, which probably answers the file dialog with that path. The test selects the rule, opens frmAnexosRegraTipoNota, clicks btnAdicionar, closes the form and opens it again. The grid's "extensao" column should show just "pdf". After the screens close, sim_regra_royalties_tipo_nota_anexo should hold exactly those bytes under the rule's sim_regra_id. Reopening is the point of the test: a save that only updates the grid in memory would pass on the first screen but fail here.

For duplicate plans, the test seeds twelve months for a new licensee and clicks btnNovo on the list. In the editor it picks the licensee in cbxLicenciado and raises OnLeave, because that is what loads that licensee's years. Then it sets cbxAno to the current year and clicks btnSalvar. Exactly two messages are expected, and the second must start with "Ja existe Planejamento para este Licenciado". Pinning the count means the save does not pile up further messages after refusing. The same helper runs for planejamento with frmCadastrarPlanejamento and for planejamento_royalties with frmCadastrarPlanejamentoRoyalties.

Last, the test opens Planejamento Royalties and then Planejamento Royalties Exportação from the menu. The first instance must stay alone in its own tab with exportacao False. The instance in the newly selected tab must have exportacao True. This guards against the menu reusing or moving the existing form, which would silently switch the open screen's mode. Finally, I update the class summary to mention observations, attachments and the planning editors.